The project does not build cleanly. The search model WsElvedorAccountBalanceTrans_Search declares its own backing fields for every range property and its own SysDataSP. The same members are also produced for this class in WsElvedorAccountBalanceTrans.cs, and the class cannot share its definition with that file. The file also imports `Common` as if it were a namespace. The same problems affect many other *_Search models. I want the model to compile once, keep the same public properties, validation attributes and stored-procedure name, and leave the duplicated members out of the build without losing them.

Today WsElvedorAccountBalanceTrans_Search is a plain, non-partial class. It pairs each property (EntryID_1/_2, WsElvedorAccountBalanceFK_1/_2, LedgerBal_1/_2, AvailBal_1/_2, Ccy_1/_2, AccountNumber_1/_2, BalDate_1/_2) with a private backing field of matching type. It also holds a _SysDataSP field defaulting to "Sys_WsElvedorAccountBalanceTrans_02" and a SysDataSP property with a private getter. It is bound with Bind(Exclude = "SysDataSP"). Its numeric and date range-end properties use GenericCompare with GenericCompareOperator.GreaterThanOrEqual. It also has `using Common;`. Common is a static class in ErpWeb.Services.Models, not a namespace, so that directive is wrong on its face.

The need comes from the member set being generated in two places. Those backing fields and SysDataSP are also built for this class in WsElvedorAccountBalanceTrans.cs. For that to compile, the class has to be partial, and each member may only be declared once across its parts. As things stand, the type cannot be split, and if it were, the fields would collide. I don't want to delete the duplicated members outright. I'd rather wrap each one in `#if REPEAT` with a comment naming the file that now owns it. They drop out of the build but stay readable next to the properties that use them, and the same convention is being applied to the other search models: WsElvedorApiUploadFile_Search, CourierTeam_Search, WsBankAccountStmt_Search, MdaPayment_Search and so on. Renaming the fields here would also break the duplication, but the properties in this file read and write those exact names, so the names have to stay and only one part may declare them.

The `using Common;` goes. In the same change the GenericCompareOperator enum nested inside Common is fenced off under REPEAT, with a note that it is built in a shared GenericCompareOperator.cs. The unqualified GenericCompareOperator in my attributes should then resolve to that standalone type, probably in a namespace already imported here such as ErpWeb.Services.MyCode or ErpWeb.Services.Models. I still need to confirm which one, along with where GenericCompare itself lives. If neither import covers it, I'll need a different using rather than the old one.

Several edge cases matter. The properties stay in this file with all their attributes: RegularExpression, DataType, DisplayFormat, Display, MaxLength and GenericCompare. Only the fields are excluded. So the other part must declare every field with exactly the same name and type: int? for the IDs and FK, decimal? for the balances, string for Ccy and AccountNumber, and DateTime? for BalDate. A mismatch would turn into a type error on the accessors. The other part must also keep the "Sys_WsElvedorAccountBalanceTrans_02" default and the private getter. Otherwise Search silently hits a different procedure, or the value becomes publicly readable. I need to check that. The REPEAT symbol must never be defined in any build configuration, or every fenced member comes back as a duplicate. The Bind attribute stays on this part, and attributes on a partial type merge, so that part is fine as long as the other part doesn't repeat it.

Beyond this file, every class touched the same way needs to become partial, lose the stray `using Common;`, and fence whatever its counterpart file now supplies: a constructor, SysDataSP, or a sysDataSP field. Any remaining references to Common.GenericCompareOperator elsewhere probably need updating to the standalone enum too.

A test should pin down that the project compiles with REPEAT undefined. It should also check that SysDataSP on a fresh WsElvedorAccountBalanceTrans_Search still yields "Sys_WsElvedorAccountBalanceTrans_02" through Search. Finally, validating a model with EntryID_2 less than EntryID_1, or BalDate_2 before BalDate_1, should still produce "End value must be greater than or equal to start value".